The rebar schedule setup and the viewport-type helper refer to Revit built-in parameters only through raw negative integers cast to BuiltInParameter. Nobody reading the code can tell which column is which, and a wrong number would only show up as a schedule column that is silently missing. The schedule columns (Elemento, Marca, Ø, Forma, Largo, Piezas, Largo total) and the hidden viewport label should instead be tied to clearly identifiable parameters. Behaviour should stay the same, but the code should be reviewable and hold up across Revit API versions.

Right now the schedule builder names the schedule "Seldezo · Cédula de varillas" and adds fields through h.Field with casts like (BuiltInParameter)(-1017016). It then adds a weight column, filters on the "Marca" field with BeginsWith "Seldezo", and sorts and groups by element, mark, diameter and length. Further down, the viewport-type code duplicates a base type as "Seldezo sin título" and calls TrySet with (BuiltInParameter)(-1005251) and value 0 to switch off the label. Each of these numbers is opaque. Worse, "Marca" is actually backed by the instance comments parameter, not a mark parameter, and the bare integer hides that completely.

I'll swap each cast for its named enum member: REBAR_ELEM_HOST_MARK, ALL_MODEL_INSTANCE_COMMENTS, REBAR_BAR_DIAMETER, REBAR_SHAPE, REBAR_ELEM_LENGTH, REBAR_ELEM_QUANTITY_OF_BARS, REBAR_ELEM_TOTAL_LENGTH, and VIEWPORT_ATTR_SHOW_LABEL. I'm keeping the h.Field and TrySet helpers, the labels, the totaled flags and the null checks exactly as they are. This is about naming, not behaviour. The null guards still matter, because h.Field can probably return null when a parameter isn't among the schedulable fields, and the filter and sort loop already skip nulls.

The risk is picking a name that doesn't resolve to the parameter the integer meant. I need to confirm each mapping against the Revit API the project builds against. Other places in the project probably use the same casting pattern, including AddPeso, and need the same treatment. A test should build the schedule in a rebar model and check that all seven columns exist with their headers, that Piezas and Largo total are totaled, and that the "Seldezo" filter still applies to the comments-backed Marca. It should also check that the duplicated viewport type ends up with its label turned off.